The sensor monitor view model no longer matches the current system-information and sensor-output APIs, so it fails to build. It still asks the CPU and GPU info objects for sensors through getter methods, tags readings through an old setter, and hands them to the display and theme outputs under old method names. The view model should use the current members so the project builds again, while every chart keeps the same period, the same formatter and the same reading it had. The temperature, voltage and fan readings should still go to the display while it runs and to the theme provider otherwise.

Right now the constructor builds ten CPU and GPU SensorChartViewModel trackers, five for the CPU and five for the GPU. Each one gets its sensor from a getter such as GetUsageSensor() or GetTemperatureSensor() on CpuSysInfo or GpuSysInfo, plus the test runner, the period 15 and a formatter. A second group of two trackers, made in the frequencyTrackers list, feeds the combined frequency chart from the CPU and GPU frequency getters. Near the end of the class, the enabled temperature, voltage and fan items each become a SensorReading, tagged through SetKind and added to a list. That list goes to displayInfo.AddSensorReadings when displayInfo.IsRunning is true, and to themeProvider.AddSensorReadings otherwise.

The surrounding API has changed shape, so none of those calls resolve any more. The CPU and GPU info types expose their gauges as properties, such as LoadGauge, FrequencyGauge and PowerGauge. Other code is moving the same way, for example core counts now come from CoreCount and ThreadCount. SensorReading now takes its kind through SetComponent. The display accepts readings through SetSensorValues, and the theme provider through UpdateSensors. SensorKind itself is probably reached through the App.Charts namespace now, since the shared-memory settings code also imports it to write sensor kinds. So I will import that namespace here as well.

I could add the old getter methods back onto the info types as thin wrappers. That would keep this file unchanged, but it would leave two names for every gauge, and it would go against the direction the other call sites are already taking. Calling the properties directly is simpler and keeps the view model in line with the rest of the code.

The real risk is the mapping. Several property names do not obviously match the formatter they are paired with. The CPU temperature, voltage and power charts would read CounterAGauge, CounterBGauge and CounterCGauge. The GPU voltage chart would read SecondaryLoadGauge, and the GPU frequency chart would read MemoryUsageGauge. It is unclear from the names alone that these carry the intended readings. I have to check each property on the info types before I trust it, rather than assume the pairing is right. The frequency list builds its own separate tracker instances, so whatever gauge the top-level CpuFrequencyTracker and GpuFrequencyTracker use must be used identically there. Otherwise the combined chart and the single charts would disagree.

Some things should stay exactly as they are. The period of 15 stays for every chart, which the comment in the constructor promises. Each formatter stays with its chart. MemoryUsedTracker keeps using GetUsedMemorySensor() on MemorySysInfo. The IsEnabled checks stay, and so does the IsRunning branch that picks the display or the theme provider. Only the names inside change. Other consumers of the renamed members, such as the thread-count view model, the benchmark runner and the settings view model, are being updated alongside this file. I still need to look for any remaining caller of the old getters or of AddSensorReadings.

A test should build the view model against a stub system info and check that each tracker is bound to the gauge meant for its chart, including the two trackers in the frequency list. It should also check that a disabled item produces no reading. For enabled items, it should check that each reading carries the right SensorKind and the item's name and current value. Finally, it should check that the list reaches SetSensorValues when the display is running and UpdateSensors when it is not, and never both.